When the site runs behind fastcgi-mono-server4, every AJAX post from the pages fails the antiforgery check, so saves and deletes on the master pages are rejected. Posts carrying the "__RequestVerificationToken" header should validate under that server just as they do elsewhere.

The pages send the antiforgery token in a request header named "__RequestVerificationToken". fastcgi-mono-server4 rebuilds header names from the FastCGI params and turns every '_' into '-', so the header reaches the application as "--RequestVerificationToken". The antiforgery checks look for the original name, find nothing and reject the post. Renaming the header in each page or teaching each check a second name would spread the workaround everywhere. I would rather fix it once, early in the pipeline, in Application_BeginRequest. That handler reads "--RequestVerificationToken" and returns at once if it is missing, so requests on other hosts go through untouched.

Request.Headers is read-only. To write to it, I clear the non-public IsReadOnly flag on NameObjectCollectionBase through reflection, set "__RequestVerificationToken" to the token, and then set the flag back. This depends on that internal property existing, which is probably true under Mono's System.Web but still needs a look. A test should sign in, open a master page, post a save and a delete with the token header, and expect 200 with success each time.